Two admin pages mishandle ordinary input. Saving the link list or the category list with a name that contains a comma, such as "Mono, .NET" or "Notes, misc", does not store that name intact. After saving, every row should keep exactly the name that was typed, in its own row. Separately, when deleting an attachment that no longer exists, the "附件不存在" message page breaks if the return address contains an apostrophe, such as "from=it's". The message should still show, and the page should still send the user back to that address. Tests should cover both cases.

The bulk editors for links and categories post many fields that share a name: one "name", "link" and "rss" per link row, and one "name" and "order" per category row. The tests so far only use names without commas, like "Mono", "New link" and "Notes", so they pass whatever way the server gathers those repeated fields. My guess is that the handlers read the combined value, which ASP.NET joins with commas, and then split it on commas. Under that approach a name with a comma turns into two entries, and every row after it lines up with the wrong link or order. I still need to confirm this in the handlers. The fix is to read each field's values as a separate array, not to pick a separator that is less likely to appear.

For links, the test should submit "Mono, .NET" next to "New link". It should then check, through group_concat over blog_Link, that exactly "Mono, .NET|New link" is stored. That catches both a broken name and a missing row. The category test works the same way with "Notes, misc" at order 1 and "Default" at order 2, checking the result in cat_order order. The later lookup of cat_id has to use the new name "Notes, misc". The check that splits the rendered page on "Notes" still works, because the new name begins with that word.

The attachment case is a different problem. The "附件不存在" result appears to be a script message whose return address sits inside a single-quoted JavaScript string. A raw apostrophe in that address closes the string too early and stops the page from running. I will escape the address for a JavaScript string, so the apostrophe comes out as \u0027, rather than stripping it or changing how the page is built. The test passes "Admin.aspx?in=Attachment&from=it's" as the referrer of the second delete. It checks that the message is present and that the body contains from=it\u0027s followed by the closing quote. That shows both the escaping and that the string still ends where it should.

The escaping should probably live in the shared message helper, so other pages that echo an address into a script get the same treatment. I still need to check how many callers pass raw addresses into it, and whether any of them already escape, so nothing ends up escaped twice.

Nearby work in the same area URL-encodes search redirects and stops taking check codes and login names straight from cookies. These fixes follow the same pattern: user text should pass through unchanged and not break the structure around it. The new assertions are meant to pin down exactly that round trip.